The managed wrappers pass some arguments to native code as raw pointers taken from `.Handle`, not as a HandleRef. The GC can then collect and finalize the wrapper, such as the matrix in `CFxCustBlockPolarParameter.Transform`, while native code is still using it. This gives sporadic crashes or corrupted results. Each such argument must stay alive until its native call returns.

Both `Transform` overloads in `CFxCustBlockPolarParameter` call `CFxCustBlockPolarParameter_Transform__SWIG_0` or `__SWIG_1` with `OdGeMatrix3d.getCPtr(matrix).Handle`. Taking `.Handle` unwraps the HandleRef to a bare pointer, so after that expression nothing keeps `matrix` reachable. The existing comment tells callers to keep it alive, but that is a promise the caller has to keep, not something the wrapper enforces. Under optimization the JIT can treat `matrix` as dead during the P/Invoke, and its finalizer can free the native `OdGeMatrix3d` mid-call.

One option is to pass the HandleRef itself, but that changes the PINVOKE signatures, which probably have to stay as they are. Instead I call `GC.KeepAlive(matrix)` right after each native call, before the pending-exception check, in both overloads. The same pattern applies to the other wrappers that pass `.Handle`: the grip, base-point and flip parameters, the arrays and vectors, and the reactor. A test should pass a freshly created matrix with no other references and force GC and finalization during repeated calls. The result should stay correct and nothing should crash.